The calculation model and the unit converter carry several misspelled or misleading names. Examples are a double-underscore field for the maximum mould reaction, converter methods called "Feed" per second, "Fource" per square inch and square "Food" per second, and inch-to-millimetre parameters named as if they already held millimetres. The cooling-time formula also uses unexplained numeric literals where π and 4/π are meant. I'd like these cleaned up so the code reads correctly and the constants are recognisable. Every calculated result and every displayed string must stay exactly the same.

The model keeps two instance fields for mould reaction. `mould_reaction_min` is spelled normally, but its partner is `mould_reaction__max` with a doubled underscore. The clamping-force routine for MouldingPartID 0 and 2 writes that field and then reads it back to compute `ProjectedArea * (mould_reaction__max / 100.0)`. The name is only a typo, but it breaks the obvious pairing with the min field. I'll rename it to `mould_reaction_max` in the declaration and in all three places it is used. The field is private instance state, so nothing outside the class should notice.

The cooling-time expression divides the squared maximum wall thickness by 9.869604401089358 times the diffusivity. It multiplies the log argument by 1.2732395447351628. The comment above it already describes the formula as π² and 4/π, and those literals are those values. Writing `Math.PI * Math.PI` and `4 / Math.PI` makes the code match the comment. I need to avoid the integer-division trap. `4 / Math.PI` is fine because `Math.PI` is a double, so the 4 is promoted. I don't want to promise bit-identical floating-point results. `Math.PI * Math.PI` and `4 / Math.PI` should round to the same doubles as the literals, but that is the one point a test should confirm. The NaN path for a negative log argument is unchanged, so the " -" fallback still behaves the same.

The converter names are the bigger item, because they are public. `ToFeedPerSecond`, `ToPoundFourcePerSquareInch` and `ToSquareFoodPerSecond` become `ToFeetPerSecond`, `ToPoundForcePerSquareInch` and `ToSquareFootPerSecond`. The first two have both a string and a double overload, and both overloads get the new name. Renaming means every caller has to change in the same step. In this file those are the screw-speed and filling-pressure result strings. The material detail view also calls the flow-factor, screw-speed and thermal-diffusivity conversions. I should search the whole project for the old names, including any XAML or reflection-based use, before I consider this done. I'm choosing a plain rename over keeping the misspelled names as obsolete wrappers, because this is an app rather than a library.

At those call sites I'll also drop the `.ToString()` appended to the converter's return value. The converter already returns `String`, so calling `ToString` on it does nothing. The same goes for `return result.ToString()` in `calcClampingForceThinParts`, where `result` is already a string. The other calls stay untouched. These include `calculate.ToString()`, which converts a non-string value.

In the two clamping-force methods, the boolean from `double.TryParse` is stored in a variable called `tempDouble`. That name suggests it holds the parsed number when it is really the success flag. I'll rename it to `isNumber`, which reads correctly in the guard conditions. In the converter, `ToMilimeter`, `ToMilimeterDouble` and `ToSquareCentimeter` name their input after the output unit. I'll rename those parameters to `inch` and `squareInch`, along with the local variable holding the parsed inch value. Any caller passing these by named argument would break, so that also needs a quick search.

For tests, I want the cooling time for a fixed set of inputs to match the value from the old literal constants. I also want the " -" result when the temperatures make the log argument negative. For the converters, the renamed methods should give the same output as before, for example "1" to `ToPoundForcePerSquareInch` returning "368.4". The imperial-mode screw-speed and filling-pressure strings should keep their exact suffixes, " fps" and " psi".